A new test for the telemetry window needs a real vehicle link: a simulated vehicle on loopback and a GCS connection set as the program's active one. The link-layer tests already build this, but their helpers are private and cannot be reused.

The link-layer test class already defines two nested helpers. Vehicle is the vehicle's side of the link, system 1 component 1. Link opens a GCS connection to that vehicle on 127.0.0.1, makes it the active connection the way the connect worker does, and puts the main window behind the licence check. Both are declared sealed with no access modifier, so they are private to the enclosing class. A test in another class, such as the DockTelemetry test that sends a VFR_HUD and checks the shown ground speed, cannot write new LinkLayerTests.Link().

I could copy the setup into the new test class or move it into a shared helper file. Copying would mean two versions that can drift apart. Moving it is more churn than this needs. Marking both classes internal keeps them inside the test assembly and leaves their behaviour and disposal as they are. Vehicle has to be internal too, because Link exposes it through a public field and callers reach link.Vehicle.Send. The new test should still stop the telemetry thread and restore the units it changes, so shared state does not leak into other tests.